The local-retirada listing decides which rows a company sees by the company ID stored on each row. Rows should instead appear for a company when they belong to one of that company's NF modelo 55/65 notes. The paged list and its total must agree.

The shared FROM/WHERE fragment in this search method filters NFModelo5565_LocalRetirada on its own EmpresaID, then adds the Ativo clause and the CNPJCPF LIKE filter. Ownership really comes from the parent note, and the child's EmpresaID probably can't be trusted to match it. So I'll restrict by NotaFiscalID IN a subquery over NFModelo5565 filtered on @EmpresaID, the same form the other child-table searches are moving to. I prefer IN over a JOIN. A join would make the unqualified column names (Ativo, CNPJCPF, and whatever the SELECT and ORDER BY use) ambiguous. It could also repeat rows if the parent key weren't unique.

Rows with a NULL NotaFiscalID will drop out, which seems correct for orphans. The fragment probably feeds both the count and the select, so the two stay consistent. A test should pin three things: a local-retirada row under the company's note appears, one under another company's note doesn't, and the count equals the number of listed rows with and without a CNPJCPF filter.